The copy-and-paste-by-right-click test on the main appointment book does not do what a person does. It catches the scheduler's context menu as it is raised, empties it so nothing appears, and fires the entries' click handlers by hand. So it can pass while the menu a user actually sees is broken, or fail for reasons a user would never hit. The test should right-click a booking, pick "Copy" from the menu that really opens, right-click an empty slot, pick "Paste" there, and then confirm the copy lands at that slot's start time.

Today the test subscribes to `PopupMenuShowing` on `schedulerControlV7`. It copies `e.Menu.Items` into a list and then clears the menu, so no menu is ever shown. The `choose` helper finds an entry by its `Caption` and fetches its `Click` event handler through a reflection helper, `Member<T>`. It then invokes that handler directly with `EventArgs.Empty`. This skips everything between the menu appearing and the handler running: the menu being open, the pointer resting over the scheduler, and the real item click. Whatever the paste command reads from that state, probably the cell under the pointer, is never put in place the way a user's click puts it.

I want `choose` to act on the menu that is actually open. Under Mono, the open context menu holds keyboard capture, and the non-public static `Application.KeyboardCapture` returns it. I read that property through reflection and assert that it is a `ToolStrip`, so the test fails clearly if no menu opened. I pick the single item whose `Text` equals the caption and call `PerformClick` on it through `Screen.Call`. Before that, I replay the `OnMouseMove` that Mono raises where the right button was let go. That means `choose` needs the point as well, so it takes the same `onBooking` or `empty` point that `RightClick` used. I drop the `PopupMenuShowing` hook entirely; keeping it would clear the very menu I now need to read. I considered keeping the caption lookup on the event's item list, but that still never proves that the shown menu has the entry.

There are edge cases. `Single` fails if the open menu has no "Copy" or "Paste" entry, or has two with the same text, and that is the check I want. If some other control holds keyboard capture when `choose` runs, the type assertion catches it rather than clicking something unrelated. `Member<T>` has no callers once `choose` changes, so it goes. `RightClick` itself stays as it is: a move, then a down and an up with the right button.

The test must still show two things. After pasting onto the empty cell for `tech`, starting no earlier than 30 minutes after the booking, there must be exactly one new appointment for the customer besides `booked`. Its `StartDate` must equal the start of the interval hit at that point.